The VRA tests cannot yet show their results on the shared audiogram graph that the audiometry screens use. A VRA test keeps its thresholds in a VROA data set, and the overlays of earlier sessions come as generic curve view models. Neither is in a form the audiogram graph can bind to. We want every VRA test to offer the same audiometry data surface: the current test's audiogram curves, which follow whichever data set is loaded, and the earlier-session overlays as audiogram curves. That way a test that shows a per-ear audiogram can reuse the common graph instead of building its own.

Today BaseVRATestViewModel derives from BaseToneTestViewModel and holds a VROADataSet through a plain SetProperty in the DataSet setter. It also builds a VRASessionOverlayController, which exposes OverlayCurveViewModels as ICurveViewModel items. The common audiogram graph view model takes its curves from an audiometry data view model, and its Curves collection holds AudiogramCurveViewModel. So the base class has to implement IAudiometryDataViewModel and offer collections of that type. I am putting this in the abstract base so that every VRA test gets the surface once, instead of each derived test doing it again.

For the current test's curves I am wrapping the data set's Data in a ConverterObservableCollection<AudiometryCurveData, AudiogramCurveViewModel>. Each item is built with the module's AudSettings. The base collection starts as null, because no data set may be loaded yet when the class is constructed. The converter holds that null until the DataSet setter assigns value?.Data. I only reassign when SetProperty reports a real change, so setting the same data set again does not rebuild the curve view models. Setting DataSet to null clears the curves instead of throwing. I expose the collection through IObservableCollection so callers cannot swap it. I could have copied the curves into a new collection each time the data set changes, but then the graph would miss later edits to the data set's Data. The converter follows the live collection, probably raising change notices as curves are added or removed.

The overlays already exist as view models in the overlay controller. I do not want to build them a second time, so I project them with a cast, curve as AudiogramCurveViewModel. The risk is that an overlay curve of another type turns into a null entry and not an error. I need to check whether the controller only ever makes audiogram curves, or else whether the graph skips null entries. The controller has to be built before the projection, which the constructor order ensures.

I am also adding a protected two-slot array for the per-ear AudiogramGraphViewModel instances, left and right, which the tests that show a graph fill in. The graph view model gains a SignalIndicatorBrush so a test can mark the graph while a signal is playing. Tests should check four things. AudiogramCurveViewModels is empty before any data set and after a null one. It follows adds to the data set's Data. It swaps its contents when DataSet changes. OverlayAudiogramCurveViewModels follows the controller's collection.